Setting a row value to DateTime.MinValue fails instead of storing a null. Any DateTime earlier than 1753-01-01, SQL Server's smallest datetime, breaks the minimum-date check in both value setters. Such dates should become DBNull when minDateToNull is set, and otherwise be stored as they are, without an exception.

Both setters test a DateTime by casting it to SqlDateTime and comparing it with SqlDateTime.MinValue. The cast itself is the problem. SqlDateTime cannot hold anything before 1753-01-01, so casting DateTime.MinValue (year 1) throws before the comparison is made. These are exactly the values the check is meant to turn into DBNull. The second setter's condition also evaluates the cast before minDateToNull, so it probably throws even when that flag is off. I will compare in plain DateTime terms against SqlDateTime.MinValue.Value. The <= test then covers every date at or below 1753-01-01 with no cast involved. I prefer this to reordering the condition or catching the exception, because the comparison becomes valid for the whole DateTime range. One small difference: SqlDateTime rounds to about 1/300 of a second. A date a few milliseconds past the minimum may have compared equal before, but now it does not. I am fine with that.

Both setters share this logic, so both need the same change, and the comment above the first one should describe the DateTime comparison. A test should load a real row, set DateTime.MinValue on a datetime column, and check that the cell reads DBNull. That test probably depends on minDateToNull being on by default, which I still need to confirm.